The master query classes refer to the report engine's DataContextPart through a partial name, starting from `Reporting.`, inside the LormeNix.Structure.Reporting namespace tree. This is fragile and can bind to the wrong namespace. The DoQuery overrides should bind unambiguously to the real engine type so the reporting project builds reliably.

This DoQuery override takes `IEnumerable<Reporting.ReportEngine.DataContext.DataContextPart>`, and the declaration sits inside LormeNix.Structure.Reporting.DataSets.Master_Queries. C# resolves that leading `Reporting` by walking outward through the enclosing namespaces, and it stops at the first match. Here that is probably LormeNix.Structure.Reporting, not LormeNix.Reporting. The name only works while lookup happens to end up at the engine's namespace, and any new `Reporting` or `ReportEngine` namespace closer in can silently break it. The other master queries have the same signature, and nearby files are also sorting out DataSet ambiguity with aliases, so this looks like part of the same name clash.

An alias or a `using` would also work. I prefer writing the full `LormeNix.Reporting.ReportEngine.DataContext.DataContextPart` in the signature, because only a nested namespace or type named `LormeNix` could capture it, and it keeps each override self-describing. I want the same form in every DoQuery override so they still match the base declaration. That base declaration probably needs a look to confirm it names the same type. The test that matters is a clean build, and these queries should still fill their tables as before.